The session storage key under which the admin access token is kept is typed out as the literal "AdminKey" in four places: reading it during the access check, clearing it on a failed check, storing it after sign-in, and clearing it on logout. A typo in any one of them would silently break sign-in or sign-out. The key should be defined once, with behaviour unchanged.

Today the controller talks to m_sessionStorage with the same string four times. CheckAccess calls GetAsync<AccessToken>(clientId, "AdminKey") and, when access is refused and a token exists, RemoveAsync with the same string. The sign-in path calls PutAsync(ClientId, "AdminKey", accessToken), and the logout action calls RemoveAsync(clientId, "AdminKey") after CheckAccess(key). Nothing ties these together, so if one is edited or mistyped, the put and the get stop matching. Sign-in would then appear to succeed while every later CheckAccess fails, or logout would leave the token in place, and the compiler would not catch it.

I am adding a single class-level constant, SESSION_STORAGE_ACCESS_TOKEN_KEY, and using it at all four call sites. A constant suits this better than wrapper methods around the storage calls. The call sites already read clearly, and only the key is duplicated. The constant has to keep the value "AdminKey", so tokens stored before the change are still found and removed after it. I should search the rest of the project for other uses of that literal against the same storage. A test should sign in, confirm CheckAccess accepts the returned key, log out, and confirm a later check is refused. That pins down that put, get and remove all use one key.